In the control-reordering code of this custom control, the temporary array that holds the controls in their new order is named `resilience`. The name has nothing to do with what the array holds, which makes the method harder to follow. Rename it to say what it contains. The behaviour must not change.

The method turns on FreezePainting and builds a temporary array the length of `order`. It fills each slot i with Controls[order[i]], then clears Controls. After that it adds the array entries back, indexed through `iorder`, and calls PerformLayout. The array works as a snapshot of the controls in reordered sequence, so it survives Controls.Clear(). Yet it is called `resilience`, and that name tells a reader nothing about its contents. The cryptic `iorder`/`order` pair already asks a lot of anyone reading this code.

I'll rename the local to `orderedControls`, since it holds the controls after the `order` permutation is applied. The change stays local to this method: the declaration, the fill loop and the re-add loop. No other code refers to it. I'll leave `order` and `iorder` alone, because those are probably parameters or fields used elsewhere and renaming them would widen the change. The behaviour is unchanged, so I don't need a new test. Existing reordering tests, if there are any, should still pass.